The vessel dashboard work-and-rest view model refers to its entity simply as WorkAndRest, but more than one WorkAndRest type is reachable. That name can be ambiguous or bind to the wrong entity, so the view model should wrap the marine VesselDashboard model type unambiguously.

Right now WorkAndRestViewModel in the ViewModel.VesselDashboard namespace uses the bare name WorkAndRest in two places: the BaseEntityWrapper generic argument and the `new WorkAndRest()` passed to base in the context-only constructor. A WorkAndRest type exists both in EvraTo.Framework.Common.Model.Marine.VesselDashboard and in EvraTo.Contracts.Custom.VesselDashboard. Which one the short name binds to therefore depends on the using directives, so it can be ambiguous or pick the wrong type. This view model wraps the marine model entity.

I could add a using alias, like the PlannedMaintenance alias elsewhere. But that alias is being removed in favour of full names, so I will write out EvraTo.Framework.Common.Model.Marine.VesselDashboard.WorkAndRest in both places for consistency. Because the class is partial, every other part that names a base type must name the same one, so I still need to check those parts. A test should build the view model with only a context and check that its entity is the marine model type.